The database connection details for the word-similarity tables are written straight into the code, repeated in every method that queries the wupalmer, lin, ontosim and SynHypSim tables, and in other classes that read the same data. That includes provider, user, data source and password. Pointing the application at a different Oracle instance or account, or changing the password, means editing and rebuilding several files. I want all of these lookups to read one connection string from the application's configuration, named "WordSimilarity", so each deployment can set its own without touching code.

In this file, four lookup routines each build an OleDbConnection from the same literal string: the MSDAORA.1 provider, the xmlsimilarity user, the v8i data source and a password. They query tbl_word_similarity_wupalmer, tbl_word_similarity_lin, tbl_word_similarity_ontosim and tbl_word_similarity_SynHypSim. Each routine then builds a parameterised OleDbCommand with four positional ? markers, matching the word pair in either order. The only thing about the connection that varies is where the string comes from. The queries and parameter binding are fine as they are and I am leaving them alone.

The problem is that the connection settings, credentials included, live in source and are duplicated. Another class has the same literal four times for its lin lookups, and a third builds a connectionString variable for a dataset. That copy already holds a different password value from the others, which shows how easily the copies drift apart. Any environment change touches every copy and needs a rebuild.

I could pull the literal into one shared constant or static field. That removes the duplication, but the credentials stay compiled into the assembly and changing them still needs a rebuild. Reading System.Configuration.ConfigurationManager.ConnectionStrings["WordSimilarity"].ConnectionString puts the value in the app config, where it belongs and can differ per deployment. I am writing the fully qualified call inline at each site rather than adding a helper. That keeps the edit mechanical and identical everywhere, and matches what I am doing in the other two files. Each method still opens and owns its own connection, as before.

There are things to watch. If the config has no "WordSimilarity" entry, the indexer returns null and dereferencing ConnectionString throws a NullReferenceException at the point of the query. That is not an obvious message, so the config file must ship with the entry. The entry's value has to remain an OLE DB string that includes the Provider=MSDAORA.1 part, because these are still OleDbConnection objects. The project probably needs a reference to the System.Configuration assembly for ConfigurationManager to resolve; I still need to check that. I also need to search the rest of the project for any remaining copies of the literal so none are left behind.

A test should confirm that, with the entry present, each of the four lookups in this file returns the same cached similarity rows as before for a known word pair in both orders. A second case should check what happens when the entry is absent, so the failure mode is known and deliberate rather than discovered in production.